The engine tests each carry their own copies of the same helpers. There are several private versions of "start a new game and get past the intro", and more of finding a UI object under UI Root, reading a label, clicking an object and building a transform's path. The copies have begun to drift. Some tests borrow the new-game helper from the quest tests, and the store tests keep one of their own. The ad-offer check is also split between the phone build tests and the store tests. I want each of these helpers in one shared place, and each scenario tested in one place, so that a change to the intro or click flow is made only once.

The phone build tests have three facts. Two of them, the Google Play login and the Facebook connect, begin with QuestTests.NewGameAfterIntro and a temporary prefs file. The third, AWatchOfferAsksTheAdProvidersAndGivesNothingWithoutAnAd, opens the Currency tab of the catalogue, checks that the third badge reads "Watch", presses it, and checks three things: a RewardedVideo entry is in the ad rotation, no ad is showing, and the gem count is zero. StoreTests already has AGemOfferForAnAdFindsNoAdAndGivesNothing, which reaches the same offer by category name and checks the gems and that the ad purchase stays purchasable. So the offer is covered twice, in two slightly different ways.

The common steps of starting a game, tapping past the intro, finding, labelling and clicking belong next to TempPrefs in StartGameTests. I'll add an internal NewGameAfterIntro(string prefs = null) there, along with Find, Label (one overload for a path, one for a transform), Click and PathOf. StoreTests, PurchaseTests and MuseumTests pick these up through using static StartGameTests. StoreTests loses its private NewGameAfterIntro and Find. Its calls now pass TempPrefs() explicitly, because the shared helper with no argument keeps the save in memory, and the store tests currently write to a temp file. PurchaseTests drops its private Find, Label and Click. Its fresh path calls NewGameAfterIntro and returns. The reload path now always clicks the first save slot before the loading bar, with no fresh check. MuseumTests drops its private copies and calls StartGameTests.NewGameAfterIntro. The QuestTests copy, and the other callers that reference it, probably need to move too, and I still need to look at those.

In the phone build tests I'll delete the watch-offer fact and its Catalogue constant. I'll carry its two ad-manager assertions into the StoreTests fact: CurrentRotation contains RewardedVideo, and IsShowingAdvertisement is false. That way nothing the old test checked is lost. I'm dropping the fixed "002_CatalogueBadge" path and keeping the category lookup, since it is less tied to badge order. The class summary should now say that the ad offer lives in StoreTests.

These tests run in the Engine collection, so the shared helpers must reset PlayerPrefs.FilePath on every call, including to null. Otherwise one test's save could leak into the next. The moved assertions have to hold after the same 60 frames the old test waited.